Changing costumes leaks or corrupts vertex data. When a costume is unloaded, its page's meshes are removed using a fixed quad-sized float count. Poly-mesh batches hold more floats than a quad, so some floats stay behind and neighbouring data shifts wrongly. Unloading a costume should remove exactly what it added, so repeated swaps leave the mesh buffers at the same size.

Right now the page-unload loop walks each mesh and batch forward. For every distinct m_vertexIndex it cuts 8 floats from s_pos and s_uvs, then calls ResetVertexIndexs(8, ...) to shift later offsets down. The existing comment already says batches built by CreatePolyMesh hold m_numVerts * 2 floats, so for those the 8-float cut leaves floats behind. A strip of n primitives has n + 2 vertices of two floats each, so I compute numFloats from m_numPrims and use that for both RemoveRange and the reset. Walking forward also means each cut shifts offsets that the loop has not reached yet. I walk meshes and batches from the last back to the first instead, so a removal only moves data above it. The seenAlready check keeps shared offsets from being cut twice.

For the test, I load Chuck and record s_pos.Count. Then I load Super Lindy and Chuck again and check that the count matches. At the end I restore the costume that was worn before.